The device-link profile progress dialog sets its Cancel-only button mask by reaching into a generic instantiation of DialogFactory over its own model, view model and view. Dialogs across ResourceManager each name buttons their own way. Every dialog should take its button values from one shared source, so that masks mean the same thing everywhere and stay easy to read.

Right now the constructor sets this.Buttons to the Cancel member of OkCancelButtons, cast to int. It reaches that enum through Framework.DialogFactory closed over DeviceLinkProfileProgressModel, DeviceLinkProfileProgressVM and DeviceLinkProfileProgressView. That ties a simple flag value to the factory's generic signature. It also sits apart from the other dialogs, which use ResourceDialogButtons, SettingDialogButtons, CommonDialogButtons, BasicDialogButtons, Buttons, ButtonTypes or bare constants. I am moving all of them to the DialogViewButtons flags enum in TalviTec.PPSP.Framework.Views. Here that means importing the namespace and assigning (int)DialogViewButtons.Cancel. Title, width and the model built in the constructor stay untouched.

The risk is that the numeric value of Cancel may differ from the old OkCancelButtons.Cancel. A check should confirm that the dialog still renders only a Cancel button, and that pressing it still cancels the ticket.